When a player in a middle slot is deleted, every profile saved after the gap stops appearing. The edit screen and the login screen both lose them, so those players can be neither picked nor edited. Profiles after an emptied slot should still show on both screens and work as usual.

Both screens walk the slots and treat the first empty "Player" key as the end of the list. In the edit screen the loop breaks as soon as the current slot's saved name is empty. The login screen breaks on an empty key inside its filled-entry check. Deleting a middle player leaves a hole, and the later profiles become unreachable. In the login screen I can just skip the empty key with continue. The edit screen needs more care, because it deliberately draws one empty row for entering a new name. I'll only break when the current slot is empty and all the slots after it in playerList join to an empty string. Everything stays visible, and one blank row still appears after the last saved name.

The tests should cover deleting the first player. After a frame, BEA and DELETE should still show on the edit screen. On login, clicking BEA should set CurrentPlayer to Player2, and editing should carry on from there. The join bounds, i + 1 for 4 - i elements, need checking against the size of playerList so the last index can't go out of range.